In AndroidOBBInitialiser, the local holding the expansion-file folder is named `oldObbPath`. That name misleads readers: it holds the OBB folder, not an old OBB file, and it sits right next to the replace-on-success download logic. It should be renamed to say what it holds, with no change in behaviour.

The initialiser asks `googleDownloaderInstance.GetExpansionFilePath()` for a directory. It logs that value under the label "OBB FOLDER" and joins it with `obbFileName` to build `localOBBPath`. The comment at that join calls it "our Android OBB Folder". So the value is the folder that OBB files live in, yet the local is called `oldObbPath`. In a method that also deals with an existing OBB (`_existingObbPath`) and downloads a new file beside it that replaces the old one only on success, "old" suggests a path to the file being replaced. Someone editing the download or replace logic could easily pick the wrong variable.

I'm renaming it to `obbFolderPath` at its declaration, in the debug log, and in the `Path.Combine` call. Those are its only uses in the lines I'm touching. The log text and the combine result stay the same, so runtime behaviour is unchanged. I'll still check the rest of the method for any other reference to the old name before building. No new test is needed beyond the code compiling.